The product item maintenance form in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI control library. Its designer code still uses the old names for the controls' edit modes: BrowseOnly, Modify and Add. It also uses the old validation types Decimal and Date, and the library no longer has any of these. Sibling forms in QUADEDOR.SVC01 are being brought in line at the same time.

The form needs to compile and open in the designer again. Every field must keep its current behaviour:
- which fields are read-only,
- which can be edited only when a record is added,
- which can be edited at any time,
- how length and stop-date input is checked.

The form's InitializeComponent gives each bound control an EditMode and, for the numeric and date controls, a validType. Several controls are set to ControlEditMode.BrowseOnly: txtProductItemCode, numLength, txtMemo, txtQueryOrder, cbStop, dtStop, txtParentProductItem and txtParentID. Two are set to Modify: txtProductItemText and txtParentProductItemText. The combos cobType and cobBaseFlag use Add, so the item category and the base/supplementary flag can be chosen only for a new record. numLength validates as ValidType.Decimal and dtStop as ValidType.Date.

The library's enums now use different member names, so none of these references resolve and the assembly stops compiling. This is not a one-file problem. The companion forms in QUADEDOR.SVC01 hit the same breakage with edit modes, validation types, ToolButton members and STStyle. The fix is to move every reference onto the library's current names, with each old meaning mapped to its counterpart. BrowseOnly becomes NoEdit, Modify becomes AnyEdit and Add becomes NewEdit. Decimal becomes NumberValidate and Date becomes DateTimeValidate. The sibling forms also map ReadOnly and Disabled onto NoEdit, which matches the read-only reading I'm giving BrowseOnly here.

I'm not trying to keep the old names alive, for example through casts to the underlying integers or a local shim enum. This is designer-generated code. The designer writes these assignments back as fully qualified enum member references, so anything other than the real library member would be overwritten or would break the designer. Integer casts would also lock in values the library has just shown it is free to reorder. Simply editing the names in place keeps the file the way the designer would produce it.

The real risk is meaning, not syntax. I'm assuming NewEdit behaves like the old Add: editable while adding, locked on an existing row. For cobType and cobBaseFlag this decides whether a saved item can have its category changed, so it matters. I'm also assuming AnyEdit matches Modify, editable in both states. The SVC01 warehouse form's authority check supports that pairing: operators without the "ALTERNAME"/"01" right get NewEdit on code and name, and those with it get AnyEdit, which is the same add-only versus always-editable split. txtProductItemCode and txtParentProductItem also have DisplayOnly set to true. That flag stays as it is, and NoEdit should agree with it rather than fight it. numLength has DecimalPlaces of 0, and NumberValidate still needs to accept whole numbers the way Decimal did. I should confirm that in the library rather than assume it.

Beyond this file, I need to search the whole solution for the old member names. Other designer files and code-behind that set EditMode at runtime probably still use them. Any code that switches on ToolButton or chooses an STStyle also needs updating in the same pass, otherwise the build will just fail somewhere else. Code-behind for this form that reads or compares EditMode values needs a look too.

A test should open the form in both add and edit states and check the following:
- The category and base-flag combos are enabled only when adding.
- The item name and parent item description stay editable in both states.
- The code, memo, sort key, stop flag, stop date and parent fields stay locked.
- numLength rejects non-numeric input.
- dtStop still validates as a date.
- The form loads in the designer without rewriting these properties.